The nested NativeStringFields class inside ConfigVars does not build. Its static initializer and its property accessors depend on per-field native handles for the forty-two string fields, numbered 01 through 42, but the class never declares anywhere to hold those handles, so the references do not resolve. This belongs to a wider effort to get the Rewired interop wrappers compiling again. The wanted outcome is that NativeStringFields compiles and each string field accessor reads and writes through a handle that is resolved once when the type is first used, with no change to the public surface.

Right now NativeStringFields has a static initializer whose doc comment says it runs once, before any member of the type is first used, and fills the NativeFieldInfoPtr_ slots that the property accessors depend on. Nothing in the class declares those slots. Both the initializer's assignments and the accessors' reads therefore point at members that do not exist, which is probably the compile error here. The fields are named NativeStringField01 to NativeStringField42, so the handles should be NativeFieldInfoPtr_NativeStringField01 to NativeFieldInfoPtr_NativeStringField42. I need to check that the zero-padded two-digit suffixes match the code that uses them exactly.

I'm declaring them as private static readonly IntPtr. Static fits because a field handle describes the class, not an instance. Readonly fits because a static constructor can assign a readonly static, and nothing should change the handle after type initialization. Private fits because only this class's own accessors use the handles. The other option would be to look up each field by name on every access and store nothing. That adds a runtime query to every get and set, and it no longer matches the "runs once" contract the initializer documents. I'm keeping IntPtr, not nint, to match the other nested wrappers I'm fixing alongside this one, such as ControllerHelper and InputMapCategoryEnumerator2. The two compile to the same type, so this only affects consistency.

A few edge cases. NativeStringFields is partial, so first I check that no other part of the class already declares any of these names. A second declaration would just swap one compile error for another. The count has to match too. If the initializer assigns a handle I don't declare, the build still fails. If I declare one the initializer never assigns, it stays zero, and the accessor that uses it would fail at runtime instead of at build time. The initializer's doc comment starts to describe what happens to an accessor whose slot was not filled. I want that case not to occur at all, so I'll compare the forty-two declarations one by one against the assignments in the static constructor.

The same sweep also fixes other wrapper classes, and their problems are of the same kind. Several classes have no constructor taking an IntPtr pointer and passing it to the base. Some files need a using System for IntPtr. ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2 are missing handle declarations. I should probably confirm that NativeStringFields, which is abstract, already has a pointer constructor its subclasses can chain to. If it doesn't, that needs adding as well.

For verification, the first check is that the project builds. After that, a test should force type initialization of NativeStringFields, then check with reflection that each of the forty-two handles is non-zero. That catches any name the initializer fails to resolve. A round-trip test on a live instance, setting a string field through its accessor and reading it back, would confirm the handles point at the intended fields and not at neighbouring ones.